A GeoCall has three problems. If Start is called while the account is not signed in, it returns false but stays subscribed to events. When a call starts, StateChanged fires before the call start time is set, so a listener that reads CallStart gets an InvalidOperationException. Signing out throws for any call still listening. I want these fixed. A failed Start should leave the call as if it was never started. CallStart should be readable from the first state-change notification. Signing out during a pending request should end the call with a connection-lost error, not throw.

Both Start overloads on StateNull call AddEventHandlers before checking AccountState. When the account is not SignedIn, they return false straight away and never undo the subscription. The state stays Null, but the object keeps receiving account and message events it cannot act on. On success, both overloads send the request, assign context.state = StateRequestingGeoCall.Instance, and only then set _CallStart. The assignment raises StateChanged, so a handler that reads CallStart sees an empty nullable and throws.

The sign-out problem is in _Account_StateChanged. It forwards only a change to Null, as a call to state.SignedOut. The existing comment says no state overrides SignedOut, and that this throws for every state that is still subscribed. So any sign-out while a call is listening blows up inside the account's event dispatch.

My fix for the first problem is to call RemoveEventHandlers on the false branch of both overloads. I could move AddEventHandlers below the sign-in check instead, but that would change the order for the success path too, which I want to avoid. For the ordering problem, I set _CallStart before assigning the state, and I update the comment to say why the order matters. I have to fix both overloads, because the second one, which takes ClientReference, has the same shape.

For sign-out, I give StateRequestingGeoCall its own SignedOut that mirrors its Disconnected handler. It sets ResponseError to ConnectionLost, removes the handlers, and moves to StateEnded. From the caller's side, losing the account while waiting for the reply is the same as losing the connection. StateNull gets an empty SignedOut. After Start adds the handlers, the state is still Null until the request has been sent, so a sign-out in that window must not throw. There is nothing to clean up yet, because the failure paths now unsubscribe on their own. StateEnded does not need an override, since every path into it removes the handlers first. I should still check the other transitions into StateEnded to confirm that is true everywhere. The comment on _Account_StateChanged needs rewriting to describe this.

Tests should cover four things. First, Start while not signed in returns false and leaves no subscription, so a later account event does not reach the call. Second, a StateChanged listener sees a non-null CallStart on the move to RequestingGeoCall, for both overloads. Third, signing out in RequestingGeoCall ends the call with ConnectionLost and unsubscribes it. Fourth, a sign-out that arrives while the state is still Null does not throw.